The method names in AutoGenMonsterData describe the wrong things, which makes the difficulty system hard to follow. LoadUniformSlots only resets defaults. GetSlotMonsterName returns a difficulty tier's name. GetAltarUnitIndex gives the highest difficulty the altar has unlocked. GetLastEntryLevel gives the absolute maximum difficulty. Rename them so that callers say what they mean, with no change in behaviour.

What I want to fix is how AutoGenMonsterData reads, not what it computes. LoadUniformSlots sets dif_level to 1 and, per its comment, marks the spawn strategy as adaptive. It loads no slots. GetSlotMonsterName takes select_dif_level and returns the name from SpawnDataTable's level data for that tier, so it is a difficulty name, not a monster name. GetAltarUnitIndex turns the altar's level into that entry's select_level, which is the difficulty cap the player has unlocked. GetLastEntryLevel reads select_level from the last level-data entry, which is the overall maximum difficulty. I'll rename them ResetDefaults, GetDifficultyName, GetUnlockedMaxDifficulty and GetMaxDifficulty. The bodies stay as they are, and GetMaxGenMonsterLevel keeps working by forwarding to the renamed unlock method.

Any caller left unchanged will fail to compile. That includes MenuDataManager's initialisation, PnMonsterInfo.ShowAttrInfo, and PnMonster.IncreaseDifficulty, which compares dif_level first against the unlocked cap and then against the absolute max to decide whether to show the "must_upgrade_max_diff" tip. PnMonster's related renames, LevelUpGenerator, GenMonsterLevelTable and InitCard, go together with these. Other references, such as prefab or inspector-bound button events, probably still need a search. A test should confirm that IncreaseDifficulty still stops at the unlocked cap and shows the tip only below the absolute max.